SCConnectivityChecker and SCErrorReporter each carry an identical hand-written lazy `instance` property that creates a holder object kept across scenes and recreates it if destroyed. Remove that duplication so every such service gets the same behaviour from one place and cannot drift.

Today SCConnectivityChecker keeps a static `_instance` and an `instance` getter. When `_instance` compares equal to null, because it was never made or its object was destroyed, the getter builds a GameObject named "SCConnectivityChecker", marks it DontDestroyOnLoad, adds the component and returns it. SCErrorReporter has the same block with only the type and name changed. I move this into a generic abstract base in GameCommon, constrained so that T derives from the base, and name the holder with typeof(T).Name. That keeps the old object names, and callers still reach `SCConnectivityChecker.instance` as before.

Each closed generic type gets its own static `_instance`, so the two services do not share a slot. The checker has no Awake of its own in the part I am changing, and the base defines none, so nothing is hidden. The reporter keeps its public Awake; it still needs a look that this doesn't clash with anything. A test should confirm that `instance` returns the same object on repeated calls, that the holder carries the type's name, and that a fresh instance is made after the holder is destroyed.